The search popup's call that opens the agenda event group popup passes a named argument, `synchronous: true`, to `OpenPopup`. Across the project, callers label that flag differently, and at least one label probably no longer matches the parameter, which breaks the build. The call should compile and still open the popup in the same mode.

After the events web service returns without failing, the handler fills the calendar manager and opens `PopupAgendaEventGroup` through `popupManager.OpenPopup`, naming the flag `synchronous: true`. Other callers now pass the same flag by position, as `true`. Named C# arguments only compile when they match the declared parameter name, so this call probably fails against the current `OpenPopup` signature. I still need to confirm that parameter's name and position.

I considered renaming to whatever the signature now uses, but passing `true` by position works no matter how the parameter is named, and it matches the newer callers such as the color and date fields. The value and its meaning stay the same, so the popup opens as before and `Init` is called on the result. The other `OpenPopup` callers already pass the flag this way. A build plus opening a search result is enough to check it.